A shared market-depth object loses its symbol record when any one holder calls Dispose, even while other clones still use it. Clearing the depth book on a reset also races with other threads touching the bid and ask collections. Both need fixing so that shared instances and concurrent updates stay consistent.

Dispose decrements myReferenceCount but disposes symbolRecord unconditionally. The existing comment admits this: every Dispose call tears down the record, so the first clone to go away breaks the ones still alive. The reference counter already exists for exactly this purpose, so I gate the disposal on the count reaching zero. I check for equality with zero rather than less-than-or-equal. An extra Dispose past zero then won't dispose the record again, though the counter will still go negative. I also rewrite the comment to match the new behaviour.

In the reset handler, the four collections myBids, myAsks, myBidQuotesMap and myAskQuotesMap are cleared without any lock. I wrap the clears in lock(this) and keep OnContentChanged outside it, so listeners don't run while holding the lock. This only helps if the code that adds quotes also locks on this. That still needs checking.

For tests: a clone followed by a single Dispose should leave symbolRecord usable, and the final Dispose should release it. A reset running alongside quote updates should not throw collection-modified errors.